Every incoming hit reduces only health, so attacks meant to drain mana, or to hit both health and mana, have no effect on a unit's mana. Hits should reduce whichever resources they are aimed at, so that mana-burn effects work.

When a hit lands, the component clamps `hit.Damage` to at least 1 and at most `int.MaxValue`, and then always subtracts the result from `health.CurrentHealth`. The hit carries a `ResourceTargetType` of type `ResourceTarget`, but the subtraction never reads it, so a mana-targeted hit still takes health. Since the type is called `ResourceTarget`, it is probably a flags value that can name health, mana or both at once. I will test each bit on its own. Health is lowered when the Health bit is set, and the unit's `ManaComponent` is lowered by the same clamped amount when the Mana bit is set. A hit with both bits takes the full amount from each resource.

There are edge cases. A unit with no `ManaComponent` will throw if it takes a mana hit. A hit with neither bit set does nothing to either resource. The floating text after the subtraction still reads "HP" for physical hits. I am not changing that text here, but it will be misleading for mana damage. A test should cover health-only, mana-only and combined hits and check each resource's value afterwards. It should also confirm that the minimum of 1 applies to mana too.